After moving the project to the newer LiteDB major version, the EasyRFID configuration import no longer compiles. The import should still clear the stored EasyRFID config and region tables before inserting the new rows, exactly as it does today.

Right now the import wipes both tables with `Delete(LiteDB.Query.All())` on `EasyRFIDConfigDataCollection` and `EasyRFIDRegionDataCollection`. It then sleeps and inserts the new entries from `easyRFIDConfigList`. The helper now exposes these collections as `ILiteCollection<T>`, where `Delete` takes a single id, so the query overload is gone. I'll call `DeleteAll()` instead. `DeleteMany(x => true)` would also work, but `DeleteAll` says what is meant, and other controllers clearing a whole collection use it. The `Models.Response` import also has to change: it can no longer be a plain namespace using here and becomes a `using static`, probably because `Response` is a type holding the response models. This matches the other controllers.

Behaviour should not change. The deletes and inserts are still separate operations, so a failure midway still leaves the tables partly filled and reports GEN002. A test should import a known list over existing data and check that only the imported config and region rows remain.